Lazy navigation properties such as WsElvedorApiWsElvedorApiFK throw an index-out-of-range exception when the foreign key points to a row that no longer exists or cannot be found. The property should return null in that case instead of crashing the caller.

Right now the WsElvedorApiWsElvedorApiFK getter returns null when WsElvedorApiFK is below 1. Otherwise it runs DTO.WsElvedorApi_X with a query built from obf.Text.L_15740 and the key, then takes element [0] and caches it. When the lookup comes back empty, for example because the referenced row was deleted, the indexer throws. Callers then get an exception from what looks like a simple property read. Replacing [0] with FirstOrDefault() lets an empty result become null, which the caller already has to handle for keys below 1. That needs System.Linq imported at the top of the file.

One side effect: a null result is not cached, because the ?? falls through again, so every read of a missing row repeats the query. I accept that to keep the change small. The same [0] pattern shows up in sibling models for WsElvedorApi, Customer, CustomerBankAccount, IcePayment and CustomerMandate lookups, so those get the same treatment. A test should check that a positive key with no matching row returns null without throwing, and that an existing row is still returned and cached.